When the server can't be reached and a user signs in, the progress popup stays up indefinitely and no error is shown. The user should see the connection failure, and the loading indicator should disappear. This applies to both sign-in paths.

In this data service method I set Global.homeViewModel.DisplayProgressPopup to true and then await _authenticationService.AuthenticateUser. The code after that only handles a token that comes back empty or as the literal "false". If the service throws instead, for example because the connection is refused, the exception skips everything that would clear the popup. "Loading..." stays on screen and the user never learns what went wrong.

I'll wrap only the AuthenticateUser await in a try/catch. In the catch I turn the popup off, pass the exception to HandleException, and return. I don't put the whole method in the try: the existing empty/"false" check still covers the bad-credentials path. The view model's login has the same pattern and needs the same guard. A test should start the app against a store that is already stopped, sign in through both the tab login and the Other → Sign In view, and assert that each screen shows "Connection refused" and no longer shows "Loading...".